The CSV import tool and the Google import integration no longer build against the shared Pelmevia logging library. The EPelmeviaLogLevel enum there now uses different member names (upper-case levels such as ERROR, OFF and WARN, plus a separate mask value meaning "every level"). Every log call, logger initialisation and level comparison in this tool still uses the old names. Please bring these callers up to date so the project compiles again. Logging behaviour must not change: the success log still records everything, the error log records only errors, and messages still go to the same files.

Today this file sets up two PelmeviaMultiInstanceLogger instances. The success logger is initialised with EPelmeviaLogLevel.All and the error logger with EPelmeviaLogLevel.Error, both with 1024 * 1024 * 30 byte files and 20 rotations. Throughout the import paths, catch blocks, CsvHelper BadDataFound and MissingFieldFound callbacks and metadata API failures call ErrorLogger.Log with EPelmeviaLogLevel.Error. After each update batch the code sets a local logLevel to Off, then immediately to Error or All depending on resultUpdate.HasError. It compares against Error to decide whether to set HasError or to advance count and write the message with SucceedLogger.LogSerializable at All.

The cause is the rename of the enum's members in the common library, which is changing in the same effort. Its own escalation table is moving from Debug, Info, Warning, Error to DEBUG, INFO, WARN, ERROR, and the queuing client's verbose logging is moving from Debug3 to VERBOSE. Error, Off and All probably no longer exist under those names, so every reference here fails to compile. The mapping I follow is Error to ERROR, Off to OFF and All to AllMask. The last one matters most. AllMask appears to be the "accept every level" value. That is what the success logger relied on All for, as its comment says.

I could add aliases with the old names to the enum so callers stay untouched. That would keep two spellings alive in a shared type, and duplicate enum values make equality and ToString output confusing. The escalation table and the queuing client are already moving to the new names. So I update the callers directly and keep each call's meaning the same. The other Google integration file needs the same treatment: its Init calls and its access-token success and error messages get identical substitutions. Further files in the solution probably reference the old names too and still need a look.

Some edge cases come up. The comparison logLevel == EPelmeviaLogLevel.ERROR decides between the error branch and the success branch. It stays correct as long as both the assignment and the comparison use the same new member. I rename them together in all three batch loops: the mapped model, the sub-list path and the retry path. The dead assignment to OFF before the real assignment stays. Removing it is outside this rename. I also leave the counting logic alone. count still grows by item.Count or subList.Count per success message. One thing to check is that passing AllMask as the level of an individual message, not only as the logger's threshold, is still accepted by the logger and written to the success file. If AllMask is purely a filter mask, messages tagged with it might be treated differently from the old All. I should confirm this in the library before relying on it.

I am not touching the log messages themselves, the file names such as Northwind.CSVImportError.log, the "Northwind.GoogleMerge" source and "localhost" host arguments, or the logger directory lookups. Comments that refer to "Error" in prose can stay as they are.

A test should pin down that the solution builds against the updated library. It should also confirm that a successful batch writes serialised records to the success log and prints the running count. A batch whose result has HasError set should mark HasError and leave the success log untouched. The error logger should still record ERROR messages, for example from a BadDataFound callback. For the library side, Escalation should return DEBUG, INFO, WARN, ERROR for indexes 0 to 3 and ERROR for negative or out-of-range indexes.